The step sequence that wins the tutorial battle is written out in full in two places: the test helper that brings a new player to the home screen, and the start-up test. The two copies can drift apart. Tests should share one way to win the tutorial and still be able to check that the story dialog appears.

The helper in TestGame that brings a new player to Home_Panel wins the tutorial battle with one Until call. It waits for "== Plot_Dlg" and in the meantime clicks m_PlayerItems0, 1 and 2's m_Btn, with "wait 3" between the clicks, because that battle has no Auto button. StartTests makes the same call character for character. If the summon buttons or the timing change, both copies need the same edit.

I'll move that Until into a public static method on TestGame that returns the output string. The existing flow calls it, and StartTests can assert that "== Plot_Dlg" is in the result. A void helper would force StartTests to look for the dialog separately. Inlining the steps again would keep the duplication. The behaviour stays the same: the steps, the waits and the stop condition don't change. The comment about the missing Auto moves to the new method. The start-up test keeps its own check that no [m_AutoBtn] appears.